Our Try-style lookup and placement methods (voxel stepping, creature-interaction lookup, surface placement, content resolution, spawn candidates) take their result as a `ref` argument. Every caller has to pre-initialise a local it never reads, and nothing tells the compiler or the reader whether the method writes the value on failure. A stale value from an earlier loop pass can linger. These methods should follow the ordinary .NET Try pattern: the result is plainly an output and is always assigned. Spawn placement, neighbour enumeration and start-up validation must behave exactly as they do now.

Right now each Try-style call in this bootstrap code hands over a variable by `ref`. That covers `TryStepAbove`, `TryStepBelow` and `TryStep` in the neighbour iterator, `TryGetCreatureInteraction` on the active pack, `row.Candidate` for the seeded offsets, and `surface.TryPlace` for both spawn rows and the legacy creature floor. The callee may read the incoming value, so C# requires it to be definitely assigned first. That is why the six `VoxelAddress` locals start at `default`, and so does `grounded`. None of these methods has any reason to read its argument. It is a pure output, and `ref` only blurs that and makes callers carry dummy initialisers.

The failure path is where this matters most. With `ref`, a method that returns false can leave the caller's variable untouched. In the candidate loop, `position` lives outside the per-candidate check and is reused, so a failed `TryPlace` could leave the previous candidate's coordinates in it. The guard is `TryPlace(...) && !HasNearbyPreparedSpawn(position)`, so `position` is only read after success, and today's behaviour is correct. Still, nothing but that short-circuit stops a stale read. With `out`, the callee must assign on every path, and the compiler checks it.

I could keep `ref` and document that these methods never read the input. But that leaves every call site needing pointless initialisation and gives no compiler guarantee. I could also return nullable or tuple results. That would reshape every call, including the `&&` chains and the lambda that grounds a position. Switching to `out` is the smallest change that matches the usual `Dictionary.TryGetValue` pattern and keeps each call site shaped as it is now. The one-line `Prepare(x, z, out floorY)` call already works this way, so the code becomes consistent.

The declarations have to change along with the calls. That means the layout's stepping methods, the pack's `TryGetCreatureInteraction`, the spawn row's `Candidate`, the surface's `TryPlace`, and `Content.TryResolve`, which other bootstrap code calls for the road deck and lamp-post voxels. Each implementation then needs to assign its out parameters on every return path, failure branches included, typically to `default`. I still need to check each implementation for early returns that currently skip the write. I also need to search for any remaining `ref` callers elsewhere in the project, because those will stop compiling until they are updated. Passing `out positions[index]` into an array element is legal, so the legacy floor loop keeps its form. The existing `= default` initialisers in the iterator and the lambda become redundant but harmless. Iterator methods cannot declare `out` parameters themselves, but passing locals as `out` arguments inside one is fine.

Behaviour should not move. The neighbour iterator still yields between zero and six addresses in the order above, below, +x, -x, +z, -z. A missing species still throws the same `InvalidOperationException`. The seeded offsets still depend only on seed and attempt index. An obstructed legacy floor still throws.

For tests, I want to pin down that a fixed seed produces the same prepared creature spawns, in the same order and at the same positions. I also want the spacing rejection to keep working across rows, and each row to stop at its `Count`. I would add focused checks that a failing `TryPlace`, `TryStep` or `TryResolve` reports false and writes a default value rather than keeping whatever the variable held before. Finally, I would confirm that neighbour enumeration at layout edges still skips the rejected steps.